The reef overview tests reload the reef scene for more cases than they need. The suite gets slower and harder to maintain. One test tears down the test server halfway through to fake a first offline launch, though a dedicated offline test class already starts without a server. Some checks repeat what other tests already establish, or they pin private internals. I want a leaner set of overview and start-up tests. It should still cover depth-marker units, the shipped-copy fallback on first launch, and LOD switching, without paying for the duplicated scene loads.

Every overview test goes through `OpenReef`. That helper waits for `AppInitializer`, spawns a `LoadingDefinition`, loads scene 2 and, for FL_KEYS001-like ids, waits for `Built`. It takes an `id` parameter, but every call uses the default, so the `StartsWith("FL_KEYS00")` branch never matters in practice. I can drop the parameter and wait for `Built` unconditionally. The only reef these tests open is FL_KEYS001, which is the one the helper already hard-codes as its default.

`OfflineOnFirstLaunchTheShippedCopyIsUsed` disposes `Server`, nulls it, and then opens the reef to check the "FORCING STREAMING ASSETS" log lines and the "DivesiteName: Coral Garden" text. That is awkward inside a class built around a live server. `OverviewOfflineTests` is constructed with `base(false)` and already loads FL_KEYS001 with no server, waiting for three `Hotspot2` markers. The natural home for the reef-JSON and bundle fallback assertions is that existing offline test, renamed to say it covers both the shipped reef and the shipped pictures. This drops one scene load and the manual server teardown.

The depth-marker theory runs the whole reef load twice, once in metres and once in feet. The foot case exercises the unit conversion: 46ft, 16ft and 31.15ft for the three markers. The metre case is close to the raw data. I keep only the foot variant as a plain fact. It still proves the user's unit reaches the markers, and it keeps the exact strings. A Meter-only regression would slip by, which I accept as a trade-off. The standalone-keyboard test costs another full load just to swap the input device through reflection, and the plan is to drop it as well.

In the LOD test, the two assertions read the private `m_distances` arrays of `OctreeLOD` and `ListLOD` through `Player.Kit.Get`. That ties the test to field names and tuned numbers, not to behaviour. The pinch-driven checks that follow already show levels switching on and off, and the comment about the camera starting 94 units away still explains why nothing is visible at first. So the private-field assertions can go while the behavioural part stays.

The same pruning applies in neighbouring files. There I drop the reflection-based `calcTourTimeInMinutes` theory and its now-unused `System.Reflection` import. I also drop the bundle-version seeding assertion in the start-up test, the empty-username login test, and the SplatmapBaker instantiate-copy half of the texture baker test, renaming that test and the start-up test to match what remains. In this file, the `UnityEngine.SceneManagement` import can go, though I should confirm nothing else in the class still uses `SceneManager`.

What must stay pinned down: the foot-unit marker strings, which also cover the unit preference wiring. The offline test must assert both fallback log lines and the dive-site name after the markers appear, so the first-launch path keeps its coverage in its new home. The LOD test must still observe level visibility change under pinch. I'll run both overview classes to make sure the moved assertions pass without a server, since the log lines may land before or after the hotspot wait.